When Outlook is told to quit while the add-in is still building its first cache, for instance over a store with hundreds of contacts, it is not clear that Outlook actually ends, or that the add-in clears its "synchronisation in progress" flag. There is also no coverage that closing a store, or a folder change at a store's root, is logged. Both behaviours should be pinned by tests, so that a hang or a stale flag shows up as a failure rather than going unnoticed.

HostRun.Finish types the lines into the host, then "quit", waits up to 60000 ms and kills the host if it has not ended. It gives nothing back, so a test cannot tell a clean quit from a forced kill. I am turning it into a function that waits for the process after any kill, reads its ExitCode and returns it. A killed host then yields a non-zero code. Asserting on the exit code is more direct than looking for a missing log line, because a killed run may still have logged the disconnection. Run can keep ignoring the result.

The quit test builds a mailbox with a Personal Folders store, an Inbox and 500 contacts so that the first build takes a while. It starts the host at the "frmCreateCache START" marker and expects Finish to return 0. In addin.log, IDTExtensibility2_OnDisconnection has to appear, and before "End of frmCreateCache.start()". SynchroInProgress in the registry must read "0". A second test covers a folder change at a store root together with a store close, and checks that Pst_FolderChange and Pst_FolderRemove are logged.